The QUIK connection settings hand back a FixConnector that is never told it is a QUIK connection. It also does not carry the login and password in its general credential fields, and ignores whether this source should feed market data. Charts relying on QUIK data can therefore misbehave. The connector should reflect all of these settings.

Right now this settings class builds its single FixConnector with default values and, when a parameter changes, copies Login, Password and Path into QuikLogin, QuikPassword and QuikPath, and splits Host into address and port. The connector's connection type is never set to QUIK. The generic Login and Password fields stay empty, and MarketDataStreamEnabled never follows IsDataFeedSource. If code elsewhere reads the generic credentials or checks the connection type, it probably treats this connector as something other than QUIK, or as one with no credentials. The QuikLua settings class has the same gap in connection type and credentials, though it already assigns MarketDataStreamEnabled, so I'll fix both the same way.

I'll set ConnecionType to FixConnecionType.Quik in the field initializer. The connector lives as long as the settings, so that one assignment covers the whole lifetime. I'll assign login and password to both the QUIK-specific and the generic fields, which keeps them in step instead of picking one. MarketDataStreamEnabled gets set from IsDataFeedSource on every change. A test should check that after a change the connector reports the QUIK type, has matching credentials in both field pairs, and a stream flag equal to IsDataFeedSource.